The RSA round-trip test in the eWathiq test class spells out System.Security.Cryptography in full on every use of RSA and RSAEncryptionPadding. This makes the test noisy and harder to read. It should use the short type names, and its behaviour should stay the same.

The test mirrors what LoginPage does. It creates a 1024-bit key with RSA.Create. It encrypts the serialized token using OAEP SHA-1 padding, then checks that decrypting and deserializing gives back the original string. Every reference to RSA and RSAEncryptionPadding carries the full System.Security.Cryptography prefix. That happens three times inside one using block, so the long lines hide the assertion. The file already imports System.Collections.Generic, System.IO, System.Linq and the TorraRel namespaces, so a using directive for System.Security.Cryptography is the natural fit.

This is a readability cleanup only. Key size, padding mode, token value and assertion all stay exactly as they are. One thing needs checking: nothing else in scope should be named RSA or RSAEncryptionPadding, for example something from TorraRel or TorraRel.ApiResponses, or the short names become ambiguous. If that holds, the test keeps passing unchanged, and no other files need edits.